After a user changes their password question and answer, the account breaks. The old password probably no longer signs in, and a reset with the new answer is not known to work. Changing the question and answer should leave the current password working, and a later reset with the new answer should succeed. The tests should cover this case next to change and reset.

The provider encrypts the stored password with `EncryptStringAES`, using `mbr.PasswordAnswer` as part of the key material along with `SaltString`. The question-and-answer change does two things. It checks the supplied password by encrypting it with the current answer and comparing the result to `mbr.Password`. Then it sets `PasswordQuestionID` and `PasswordAnswer`, but leaves `Password` as it was. So the stored password is still bound to the old answer. Anything that later decrypts it with the new answer probably gets garbage, and sign-in and reset then fail. I'll re-encrypt the current password under `_newPasswordAnswer` before saving. For the check, I'll decrypt the stored value and compare it to the plain `_password`. That matches how a decrypt-based path works and doesn't depend on encryption giving the same ciphertext on every call, which I still need to confirm for `CryptoHelper`.

For the test, I'll make the existing theory cover three cases, change, reset and question, each in its own branch. In the question case I first assert that `ChangePasswordQuestionAndAnswer` returns true. Then I assert that the original password still validates, which catches the stale-encryption bug. Then I reset with the new answer. The common tail then checks that only the fresh password signs in.